The boss behaviour script has several readability problems that make it harder to maintain. The lane-change coroutine's name is misspelled, so anyone searching for it or overriding around it trips over the typo. The X position the model moves to for track indexes 0 and 1 is a hard-coded 13, which silently drifts out of sync if the lane width is tuned. A couple of locals have throwaway names like `p` and `go`. I want this cleaned up so the code reads clearly and the move target follows the configured lane width. Game behaviour should otherwise stay the same.

The lane-change loop in BossBehaviour lives in a protected coroutine whose name misspells "Coroutine". Start kicks it off, ChangeLane restarts it, and the coroutine restarts itself when attacks are off. That makes three call sites using the misspelled name. Renaming it is purely cosmetic inside this class. Because it is protected, though, I need to check whether any subclass starts or references it by name, since such a reference would stop compiling. I expect nothing outside this class touches it, but that still needs a look before I rename.

The more substantive point is the hard-coded 13 in the track-index branch. When controller.trackIndex is 0 or 1, the model's target X is set to 13, and any other index uses 0. The comment above it already says 13 is meant to be one laneWidth. The lane tween elsewhere positions the model at currentLane*laneWidth, so these two paths agree only while laneWidth happens to equal 13. Using laneWidth directly ties both paths to the same value. I'm choosing that over a separate named constant because a constant would just reintroduce a second source of truth. If laneWidth is 13 today, behaviour is unchanged. If someone later tunes it, this branch follows along. I should also confirm that laneWidth's type assigns cleanly to moveToX. The comment still mentions 13, which becomes slightly stale, but it remains accurate as long as the lane width matches.

The remaining edits are local renames. In the trigger check, the PickUpAble lookup's local becomes pickUp. In the hit handler, the instantiated effect becomes hitEffect, which reads better next to the Destroy call that removes it after 3 seconds. Neither rename changes behaviour. The null checks on other and on the hitFX fields stay as they are, and so does the early return when the collider's parent carries a PickUpAble.

For verification, a test should pin down two things. For track indexes 0 and 1, the model's target X should equal laneWidth, and for any other index it should be 0, ideally checked with a laneWidth value other than 13 so the old literal would fail. The lane-change loop should still run end to end: after timeBetweenShots it either tweens and then calls SpawnObstacle, or reschedules itself when attacks are off, and it stops once missionIsComplete is set.